The exported "price,size" lines for open entries use the current culture's number format. Under a culture with a decimal comma, each line gets an extra comma and can no longer be split into price and size. The export should always use a point as the decimal separator.

Right now each entry is appended through an interpolated string, so HoldPrice and the open amount (HoldCoinsAmt minus CloseCoinsAmt) are formatted with the current culture. With a decimal-comma culture, a price like 1.5 comes out as "1,5", and the line "1,5,3" is ambiguous because the comma also separates the two fields. The comment inside the loop even calls this out. The fix is to format the whole interpolation invariantly with FormattableString.Invariant. That keeps the expression on one line, and I don't need to call ToString(CultureInfo.InvariantCulture) on each value.

The comment needs rewording so it describes the invariant behaviour. A test should set a culture such as de-DE and check that an entry with a fractional price and HoldCoinsAmt 5, CloseCoinsAmt 2 yields a line with a point for the decimal and exactly one comma, followed by 3. Whatever reads this data probably already expects the invariant format, but that still needs a look.